The execution isolation options have piled up into many overlapping names (Parallel, Partial, NoMutex, Shared, Inhibit, Step, Mutex), and it is unclear which ones actually differ. We want just two meanings, run without isolation or run exclusively, used consistently everywhere, so callers stop guessing and the executor has fewer cases to handle.

In the tentacle upgrade handlers, two Calamari run-script calls ask for ExecutionIsolation.Parallel. The first runs the VersionCheck scripts in PowerShell and Bash. The second runs TryUpgradeViaAptOrYum.sh with the TentacleVersion variable. Parallel is one of several names that all seem to mean "don't take the target's lock", next to Partial, NoMutex, Inhibit and probably Step. Mutex is just another name for Exclusive. I'm reducing the vocabulary to None and Exclusive. For these two calls the intent is clearly non-exclusive: a version probe and a package-manager upgrade attempt shouldn't block on, or be blocked by, deployments on the same machine. So None keeps the behaviour.

The rest of the work is sweeping every call site and default the same way. That includes the command builder's default field, NoOpExecutor's parameter default, the ScriptIsolationLevel mapping, and the Mutex call sites, which become Exclusive. I'll also check any other WithIsolation calls further down this file. Comments that still talk about "shared isolation" will need updating. A test should confirm that both upgrade commands carry ExecutionIsolation.None, and that NoIsolation now maps to None while FullIsolation still maps to Exclusive.